After a new entry is added near the top of the options menu, returning to it from sub-screens puts the highlight on the wrong item. Closing the credits or the two confirmation dialogs opened from options should select the entry the player just used. Otherwise navigation feels broken and a stray key press could trigger the neighbouring option.

Right now, when one of these confirmation dialogs resolves, either callback clears the scene, builds a fresh OptionsMenu, adds it to Game1.Instance.menus and sets selectedIndex to a fixed number. Those numbers are 5 and 6 here, and 4 in the credits return path. The comment already warns that the index mirrors the item's position in the Add order. Since an item now comes before these entries, every position below it moves down by one. The hard-coded values point one row too high, so the player lands on the item above the one they picked.

I'm bumping each literal by one: 5 becomes 6 and 6 becomes 7 in both the confirm and cancel callbacks, and the credits return goes from 4 to 5. I'm updating the comments that state the number too. Looking indexes up by label or keeping a named constant would be sturdier, but the existing pattern is plain literals, so I'm keeping the fix small. I still need to check that no other call site sets selectedIndex on OptionsMenu. A test should open each dialog, confirm it and cancel it, then assert that the selected item's text is the entry that opened it.